The mystery-box quest test in HostQuestsTests is flaky. It opens a mystery box at random and then assumes the Star Collection set still lacks contents, so it buys them with a ticket and expects the set counter to read "2 of 3". Sometimes the random box is an item box that draws the set's Heels, which is the one content the player lacks. In that case the set is already complete, there is nothing to buy, and the test fails. The test should pass on either draw and still check the correct set progress for whichever one happened.

Right now the third play session opens a mystery box and takes a screen. The fourth session opens the Star Collection set, taps its three content buttons, and then taps the mystery panel's TicketBtn to buy what is missing. After that it closes the panel and moves on to the special deal and deal collector. The assertions check the reward screen against the drawn reward type. They then require the set's CountLabel on screens[10] to be "[4D4D4D]2 of 3[-]", and on screens[11] they require "[17CC39]Completed[-]" plus the "collection complete!" reward name and a 10-gem increase.

The problem is the random box. When it pays an item, it can be the set's Heels, which is the only content the player is missing. Once the Heels arrive the set shows Completed before the ticket step. The TicketBtn tap then has nothing to buy, and the "2 of 3" assertion is wrong. The test is still correct about behaviour; it just doesn't allow for that draw.

I want a way to detect the draw up front. The third screen already shows the reward type through the LastRewardType label. So I check whether `third` contains `LastRewardType: "Last reward: Item"` and keep the result as `drewItem`. This does treat every item reward as the Heels. The task says the Heels are the one content the player lacks, so I'm assuming an item box from this set can only give that. If other items can come out, this check is too broad, and I should look at the mystery box contents to confirm. Parsing the item name would be more exact, but the screen line only carries the type, so I'll use the type.

Next, the command list for the fourth session. I need it to keep the same number of steps, because the later assertions index screens by position: screens[10], screens[11] and after. Dropping the ticket tap would not change the screen count, but a harmless "run 1" in its place keeps the sequence the same shape. That makes the ternary simple. I could leave the tap in and let it do nothing, but I can't be sure tapping TicketBtn on a completed set is a no-op, or that the button is still there. Skipping it is the safer choice.

Finally the assertions. Screens[10] should expect "[17CC39]Completed[-]" when the item was drawn and "2 of 3" otherwise. The screens[11] checks for Completed and the collection-complete name can stay as they are. The 10-gem difference between screens[10] and screens[11] is the open question. If the set completed before screens[10], its gem reward may already be in screens[10]'s wallet, and the difference would not be 10. I need to check when the set reward is paid, probably by running both draws.